The character entrance code in the dortatia namespace uses a throwaway local named `end3` for the point where the character stops after sliding in. The name says nothing about what the point is, which makes the animation setup harder to read. Give it a descriptive name without changing behaviour.

Right now, after playing the `_anim_waiting` animation and setting the status to WAITING, the code builds a Vector2 at (0, 5.75) called `end3`. It places the transform 3.5 units below that point. Then it adds a DOTween sequence that moves the transform up to `end3` over 0.5 seconds with an OutBack ease and a 1 second delay, followed by an empty callback and a basket scale-up. The name `end3` suggests it was one of several numbered endpoints, but it is the only one here. The value is really the position the character stands at while waiting, so I'm renaming it `standPosition`.

This is a pure rename of a local variable used in exactly two places: the initial offset assignment and the DOMove target. Both have to be updated together. No values, eases, durations or ordering change, so the motion should look identical. I'm not pulling the value out into a field or constant because nothing else needs it. Since nothing leaves the method, no other code is affected, and I don't need a new test. A quick check that the character still rises into the same spot is enough.